The TestResult enum members carry an "e" prefix: eSuccess, eFail, eInvalid, eNA, eTCFail. These names don't match the PASS / FAIL / Invalid / NA / TC_FAIL wording used for verdicts elsewhere. We want the members renamed to the clearer names, and every test case in the QiDataModelTPR test suites, including the V1.3.2 termination cases, should use them. Verdicts and descriptions must not change. Code that compares or assigns results should keep compiling and behave exactly as before.

In this test case, the result logic sets qItest1 to eSuccess when the tester's CFG data packet is found and to eInvalid when it is missing. qItest3 is set to eFail when the BSUT neither detaches nor removes power after the packet. The whole case falls back to eInvalid with the "Could not capture complete messages" description when capture is incomplete. The enum is being renamed, so each reference has to move to the new member: eSuccess becomes PASS, eFail becomes FAIL, eInvalid becomes Invalid. Only identifiers change. The branches, the Map_TestResult_Index_Timing calls and the description strings stay as they are.

I could keep the old names as aliases, but that leaves two spellings for one verdict, and the other test cases are being moved in the same pass, so I'm doing a straight rename. The risk is a missed reference. Comparisons such as the authentication case's check that turns FAIL into TC_FAIL matter most, because a stale name there won't compile, and a mapping to the wrong member would change verdicts without any error. I still need to search the project for leftover e-prefixed uses, especially anything that serializes the enum by name into reports, because the names written out would change. A test should confirm that a capture with the CFG packet and a detach still reports pass, that no detach reports fail, and that a missing packet reports invalid.